The roll-paper sensor status model exposes its two sensor readings under misspelled public property names: "Pager" where "Paper" is meant, giving PagerNearEndSensor and PagerEndSensor. Anyone reading printer status has to type the typo, and it makes the API look careless and harder to search for. I want the properties to be called PaperNearEndSensor and PaperEndSensor, the names callers will use from now on. The decoding of the status byte must stay exactly the same. Every caller, including the existing tests, should use the corrected names.

The model takes a status byte and decodes two sensors from pairs of bits. Bits 2 and 3 drive the near-end sensor, and bits 5 and 6 drive the end sensor. If both bits of a pair are clear the value is 0, if both are set it is 4, and any mixed case gives -1. The logic is correct. The only problem is that the two public properties are spelled "Pager" instead of "Paper", which conflicts with the class name PrinterRollPaperSensorStatusModel and with the doc comments about paper.

I'm renaming the properties in place rather than keeping the old names as obsolete forwarding properties. This is a plain naming fix. Carrying the typo forward as aliases would leave the same clutter in the API that I'm trying to remove. The cost is that any caller using the old names breaks at compile time. Because it breaks at compile time and not at runtime, a build will find every reference. The test file uses the old names and has to switch to the new ones. Other consumers in the solution probably need the same update, and I still need to search for them. The private setters and all the bit logic stay untouched, so behaviour cannot drift.

The tests should keep their current expectations and only change the names they read. 0x64 sets bit 2 alone in the near-end pair, so it must give -1 for PaperNearEndSensor. It sets both bits 5 and 6, so it must give 4 for PaperEndSensor. 0x0C sets both near-end bits, so it must give 4, and it sets neither end bit, so it must give 0. Together these confirm that each renamed property still reads its own bit pair.